The main form is split across several partial files, and they no longer agree. Fields such as _cfg, _activeProfileId and _webViews are declared in more than one file. Calls made while each profile's web view is set up, and from the manual "detect Flow" action, probably point at helpers that have been renamed or moved. The form should build again. Each profile view should still handle popup requests, run the traffic-error check and Flow detection after every navigation, and open at the profile's full starting URL rather than only its custom URL or the site default.

Right now the profile view setup wires two inline anonymous handlers. The NewWindowRequested one takes a deferral and marks the event handled. It accepts only http(s) URLs. It sends TikTok-looking links to the active workspace after a 500 ms delay and rewrites window.location.href in the same view for everything else, swallowing any error. The NavigationCompleted one captures the profile in capDetProf, awaits CheckWorkspaceTrafficErrorNoticeAsync, and then runs DetectFlowProfileAsync unless _isDetectingFlow is set. The starting URL is picked inline as CustomUrl when it is non-empty, otherwise site.Url. Meanwhile the sibling partial files still declare fields that belong in one place, and the traffic check and reset-session code are leaving one of them. The form cannot compile in that state.

I want the per-view state in one object instead of closure captures. A WebViewProfileContext holds the view, the owning form and the profile. A WebViewEventHandlers instance holds that context, the environment and the detection profile, and exposes OnNewWindowRequested and OnNavigationCompleted. Both events subscribe to that one instance. Keeping the environment on the handlers lets popups open on the same CoreWebView2Environment as the profile, so they share its session; the old handler could only redirect the current view or hand the URL to the active workspace. The URL choice moves to profile.GetFullUrl(site), so the setup code stops repeating the CustomUrl-or-site.Url choice that the external-browser path still makes inline. The manual detect action calls DetectFlowProfileEmailAsync, which is probably the surviving name for that helper; I still need to confirm it exists with that signature.

Edge cases to keep: the deferral must always complete, even when opening the popup throws. Non-http(s) URIs must stay ignored. The _isDetectingFlow guard must still prevent overlapping detection. The traffic check used to bail out unless _activeProfileId matched wv.Name, and whatever hosts it now has to keep that rule. Otherwise background profiles would raise the notice bar.

Tests should check three things. A completed navigation runs the traffic check first and then detection, and skips detection while _isDetectingFlow is true. A popup request ends with Handled set and the deferral completed on both success and failure. The initial Navigate goes to GetFullUrl for profiles with and without a custom URL.